Every project set to the CMYK colour space fails validation with a "RGB files in CMYK" message, even when all images match the colour profile. Separately, plain unprotected PDFs are sometimes reported as "File modify is not allowed." Validation should flag CMYK mismatches only when they exist, and should block or report a PDF only when it is encrypted and actually forbids modifying its content.

In the CMYK branch of the validation routine, ErrorSalida.HayError is set to true before DisparidadPerfilesCMYK even runs. Its message is then appended to SB regardless of the result, so every CMYK project reports an error, often with an empty detail line. I will keep the call but act on the returned Error only when ErrorLocal.HayError is true. Only then do I set the flag and append both the resource string and the message. The RGB case must keep working, so a test should cover a CMYK project with only matching images, which must pass cleanly, and one with an RGB image, which must still fail with both lines.

The PDF check passes reader.GetCryptoMode() into PdfEncryptor.IsModifyContentsAllowed. That value describes the encryption algorithm, not the permission bits, so the result is essentially arbitrary. I will read reader.GetPermissions() and cast it to int. I will also check permissions only when reader.IsEncrypted(), because an unencrypted file has no meaningful permission flags and should always be accepted. The same mistake exists in the model that computes EsProtegido, so it needs the same fix there. That field is true when modification is allowed, so the fix there must treat unencrypted files as allowed. Tests should cover an unencrypted PDF, an encrypted PDF that allows modification, and an encrypted PDF that forbids it.